When the player plays out a scripted series of taps, each touch goes down the very frame after the previous one lifts. The game reads two touches that close together as a double tap on the first, not as two separate touches, so scripted runs go astray. Touches should go down no faster than a real hand would press them.

Today MoveFinger dequeues the next step from the finger queue on every frame and hands it straight to Input.SetPointer. The tap code queues a lift step after each touch, so one touch's lift is followed the very next frame by the next touch's press. The game treats a press that comes that soon after the previous press as the second half of a double tap. Nothing in the queue contents is wrong. Only the timing between presses is too tight.

I'd rather hold back the queue than pad it with idle frames when enqueuing, because the pacing only matters at one moment: a press (step.Value true) that follows a lift. So I need a frame counter since the last press, capped at 30 frames (about half a second), and a record of whether the finger is currently down. Each call increments the counter. I peek at the next step. If it is a new press and fewer than 30 frames have passed, I leave it queued and return true, so the caller keeps waiting instead of treating the run as finished. Otherwise the press resets the counter to zero. Moves or lifts while the finger is down still go through every frame, so drags are unaffected. The counter starts at the cap, so the first touch is not delayed. A test should pin down that two taps in a row each land as separate touches.